The BBR2 connector's event response marks its outcome with an "accepted" flag. But the flag really says whether the action ran and was confirmed, and it is false for every rejection. Callers should read a plain "ok" success flag instead, matching how the rest of the connector's responses describe success.

In BBR2ActionExecutor, responses are built with named arguments. The confirmed path sets Accepted to true with status "executed" and a confirmation message. Every rejection goes through Reject, which sets Accepted to false with the given status and message, and falls back to an empty RequestId when the request has none. "Accepted" suggests the request was merely taken in, yet false also covers cases such as write_validation_failed, where the action was attempted. The flag really means success, so the first parameter of the BBR2EventResponse record is becoming Ok.

Because the executor passes the flag by name, both call sites break and must use Ok. Status, Message and RequestId stay as they are. Newer code like the power-up service builds the response positionally, so it probably needs no edit, but I still need to check every other named use and any serialized field name that clients read. A test should show that an executed action serializes ok as true and a rejection serializes it as false, with the status and an empty request id when none was given.